When a flow step sends notifications, contacts taken from form mobile and e-mail fields (people with no user account) never receive anything: no message, no mail and no SMS. A step with more than one non-empty form mobile field, or more than one form e-mail field, fails outright instead of notifying. It also fails when a user without a delegate is also someone else's delegate and comes later in the list. These contacts and users should each be reached once by mail or SMS, and the step should not break, because such notifications are often how outside parties learn about a task.

The dispatch loop walks the `userIds` table. Positive keys are real users, and only they are handled: a task message is created, and a user who is not transferred to a delegate goes into `sendIds` via `Hashtable.Add`. Negative keys are skipped entirely. Those are the form contacts, stored under fixed keys: -1 for a form mobile and -2 for a form e-mail. So there are three faults. Form contacts are dropped before mail or SMS sending. A second non-empty mobile field throws on the duplicate -1 key, and a second e-mail field throws on -2. A non-delegated user who was already put into `sendIds` as another user's delegate makes `Add` throw.

For the delegate collision I want to set the entry by key instead of adding it. The value for that user is the same actor either way, so overwriting loses nothing and the user is still sent to once. The transfer branch puts the delegate into `sendIds` too. I still need to check whether it uses `Add`, and whether that can collide when a delegated user comes after a direct entry for the same delegate.

Form contacts get an else branch that puts them into `sendIds` with no message, so they reach the mail and SMS path. There `Add` is fine because their keys come from `userIds` and are unique. To let several form fields coexist, mobiles take odd negative keys (-1, -3, …) and e-mails take even ones (-2, -4, …). Each probes `ContainsKey` and steps down by two. A single shared counter would also work. Keeping the parity split leaves -1 and -2 meaning what they did when there is one field of each kind, and code elsewhere might probably still look at those keys, which is worth a check. Zero is never produced, so the `userID > 0` test still separates real users from form contacts cleanly.

Tests should cover a step with two mobile fields and two e-mail fields. It must not throw, must produce four negative entries, and all four must land in `sendIds` and be picked up by the mail and SMS sending. Another case has user B as A's delegate, with B also listed directly after A. It must not throw, and B must appear once. A case with one field of each kind should still use keys -1 and -2.